Reusing a UnitEffectMono by calling Play again misbehaves. State from the previous run carries over, so a replayed effect can stop or unload too early. A paused Animator (speed zero) also keeps the effect from being removed. Replays should start clean, and paused animators should not block cleanup.

Both Play overloads set the delay (and last, in the two-argument overload) and start DoPlay. They never clear isStart, isStop, isUnload, timeCount or check_count. When a pooled effect plays a second time, the flags and counters from the first run are still set, so the coroutine can think the effect is already stopped or nearly expired. I reset all five in each overload, right after setting the delay (and last) and before StartCoroutine. I do it there rather than inside DoPlay because the delay sits between the call and the coroutine's body, and stale flags could be read during that window.

When the animators are re-enabled, I also set speed back to 1. Something probably sets speed to 0 to freeze them, and that would otherwise persist across plays. In the check that decides whether the animators are done, an Animator whose normalizedTime is below 1 holds off removal forever if its speed is 0. So I only treat it as still playing when speed is nonzero. A test should replay one instance and check that it runs its full lifetime, and check that a frozen animator no longer delays unload.